The Exchange activities don't agree on how they find their configured Exchange server or how they report failures. The task executor still looks the server up as a generic web service, and its warnings and errors use activity-specific codes. Other Exchange activities are moving to the shared workflow error codes and the service-reference lookup. The executor should do the same: it should find servers configured as service references and raise the common "server not found" and "attachment too large" errors, so the Exchange activities behave and report failures consistently.

Today ExchangeActivityTaskExecutor resolves the server by calling GetExternalObjectXml with WorkflowExternalObjectType.WebService. When the XML is blank, it throws with ActivityErrorCodes.Exchange_InvalidWebServiceName. When the running attachment total exceeds MaxAttachmentSizeAllowed, it adds a warning with ActivityErrorCodes.Exchange_AttachmentTooLarge and stops at that file. The sibling activities (create, delete and update item) are switching to WorkflowExternalObjectType.ServiceReference and to WFErr codes such as ExchangeServerNotFound and FailedToFindService. If the executor stays on WebService, a server that the activities can find would probably not be found at execution time. So I switch the lookup type to ServiceReference and map the two errors to WFErr.ExchangeServerNotFound and WFErr.MaximumAttachmentSize. I keep the surrounding logic unchanged: the warning still breaks the loop, and the server name is still passed as the message argument.

The Runtime.Events using is probably no longer needed, so I drop it. I'll confirm the build to be sure nothing else in the file depended on it. I'm also adding a StringList alias pointing at Microsoft.Exchange.WebServices.Data.StringList. That should resolve a name that could otherwise be ambiguous with another StringList in the imported namespaces. This is worth a look when compiling. I still need to check that WFErr is reachable from this file's usings. Two of the other files add Obnevio.Workflow.ComponentModel for it, and this file already imports that namespace.

Tests should pin three things. An unknown server name raises ExchangeServerNotFound with that name. A server registered as a service reference is found. Attachments whose cumulative size goes over the limit yield a single MaximumAttachmentSize warning, and earlier attachments stay in the output.